The trace and monitoring loops over the CAN-mode C509 variables still spell the type as LANRELIA.C509, even though the code already sits inside that namespace. This should read as plain C509, matching how the rest of the project refers to these types.

Both loops iterate this.SelPjObj.CanModeObj.CanModeMonVars.ColModeVarsC509 with the element typed as LANRELIA.C509. Inside ProjectExplorer.LANRELIA, that prefix is probably a leftover from when separate C502…C513 namespaces were imported with using directives, which made a bare C509 ambiguous between a namespace and the type. Those imports are being dropped elsewhere, and the shared ModeVarsC509 collection already uses bare C509, so the qualifier no longer does anything here. I change only the type names. The loop bodies stay as they are: the VarIsActive check in the timing loop and the nodeId handling for VarId == 0 in the header loop.

There is one risk. If this file, or something it imports, still declares or uses a namespace called C509, a bare C509 would bind to that namespace instead and the build would fail. I need to check that before relying on the short name. The test is a clean compile. The trace header row, which starts with "Counter#; ", must keep the same column order it has now.